The newbie guide service misbehaves in several ways. Asking for the step count of a given guide returns the count of whichever guide is currently running rather than the one asked about. Choosing which guide to start crashes or misjudges when no guide is active, because it looks at the running step instead of the candidate guide. Non-recycle guides only start if they have already occurred, which is backwards. Some inputs should pass through during a guide without being blocked and without ending a recycle guide, but today every unexpected input is treated alike.

Right now GetStepCountOfGuideIndex ignores its idx parameter and indexes guideDatas with GetGuideIndex(), so it only answers for the active guide. In the guide-starting method, after picking idx via GetMostPriorityGuide, it reads GetGuideStepData() to decide whether the guide is recycle. The existing comment admits this needs a guide already active, or data is null, and in any case it describes the running guide, not idx. I'll read guideDatas[idx][0] instead, since the first step is what determines whether guide idx is recycle. That assumes every guide has at least one step, which probably holds but is worth a check. The non-recycle branch tests IsGuideOccured(idx) == true before SetGuideIndex, which means fresh guides never start. It should be == false.

For InputEvent, a recycle guide currently ends via SetGuideIndex(-1) on any non-matching input, and a non-recycle guide returns false for any non-matching input. I want a set of ignored input names, held in ignoredInputList, to be tolerated. Such an input neither ends a recycle guide nor gets rejected by a non-recycle one. The non-recycle fallback becomes returning ignoredInputList.Contains(_inputName), and the recycle else gains the same check. The list matches on name only, not on input type, which is the simplest rule that still meets the need. I'll update the doc comments to say this. Where the list is filled and declared needs a look in the rest of the class, and callers that rely on a false return should be reviewed.

Tests should pin down several things. The step count should be returned for a non-active index. Selecting a recycle guide with no guide running should not throw. An unoccurred non-recycle guide should start and an occurred one should not. An ignored input should return true and leave the index unchanged for both guide kinds, while a truly unexpected input still returns false or resets to -1.